The tool geometry list builds its detail text for spheres, capsules and lozenges by wrapping the format arguments in an explicit object array before handing them to string.Format. This is noise: the call accepts the values directly, and the array makes these long lines harder to read and review. The same sort of redundant construct, such as needless casts and temporaries that are returned straight away, appears elsewhere in the codebase too. The text shown in the list must stay exactly as it is, with the radius still at two decimals in invariant culture.

For each tool geometry, the list view code adds a type name sub-item and then a detail sub-item. The detail comes from string.Format with a pattern such as "{0}: {1}, {2}: {3}", and the arguments are packed into a hand-built object array. For a sphere these are the radius label, the radius, the center label and the center. For a capsule they are the radius, the start and the end, each with its label. For a lozenge they are the radius and the pose. The radius goes through ToString("F2", CultureInfo.InvariantCulture) first, and the other values are formatted by whatever ToString they provide.

string.Format already takes its arguments as a params object array. The explicit array therefore does nothing at runtime: the compiler builds the same array either way. I can drop the wrapper and pass the arguments straight in. The sphere and lozenge cases have four arguments, more than any fixed-argument Format overload takes, so they also still go through the params array. The capsule case has six arguments and still goes through the params array. Value-type arguments, if Center, Start, End or Pose are structs, are boxed just as before. The argument order and the placeholder indices stay the same, so each label still lines up with its value.

I am leaving the rest alone. The repeated casts such as ((GeometrySphere)geometry) could become pattern-matching variables, and the formatting could be moved into a helper. Both would widen the change past simple noise removal. The companion cleanups elsewhere follow the same idea and change no behaviour: a temporary that is returned at once, an explicit (object) cast on this, (Vector) casts on the polygon vertices, and (double) casts in the zoom-all calculations. In those last two places I still need to check that the element and operand types make the casts truly redundant, so that the arithmetic type does not change.

To check the result, a test could render the sub-items for one geometry of each kind and compare them with the current strings. It should use a radius whose rounding to two decimals is visible, and it should run under a non-invariant culture to confirm that the radius still uses a period as the decimal separator.